The data-statistics dialog's code-behind uses meaningless local names such as num1, str1, str2, list1, list3, collection1, dictionary1, info1, node1, manager1 and s. The logic is subtle: files are grouped by a 12-character prefix, and children are ordered by the start-time field while the group collection keeps name order. With names like these, that logic is hard to follow and easy to break. I want the locals and parameters renamed to say what they hold, so the grouping, sorting and selection code reads on its own. Behaviour must stay exactly the same.

This dialog lists backup files in a tree and loads a whole group when the user reads. DisplayTreeViewUpdate counts files whose names start with "20". It sorts them by name with FileSort(FileInfo[]) and groups them with FileClassification by the first 12 characters. For each group it builds a root node. Children come in name order when the group has one file or its first name is 18 characters or fewer. Otherwise they are reordered with FileSort(List<string>), which sorts on the numeric fourth field of the name split on '_' and '.'. treeView1_AfterSelect maps a selected child to its parent index and fills the labels. buttonRead_Click calls DataRead1 or DataRead2 and closes with OK only on 0.

None of this is wrong. The trouble is that every local is named by its type, nearly all with a number. In DisplayTreeViewUpdate, list1, list2 and list3 are the sorted names, a group, and the ordered group. It matters which of those feeds CollectionFileClassification and which feeds the tree, because SelectNodeIndex must index both. Generic names make that easy to mix up. So the job is a pure rename and nothing else.

I pick names from what each value is. In FileClassification, str1 becomes prefix and str2 becomes groupPrefix, which is the prefix of the group being built. list1 becomes group, collection1 becomes groups and num1 becomes index. The first FileSort overload stores the third '_' field per name, which the AfterSelect comment calls the ID. So its dictionary becomes usbIdByName, with sortedNames for the result and names for the key list. The second overload's field is described as a start time, so its dictionary becomes startTimeByName. Its parameter lst becomes group, and the pair becomes entry. The OrderBy lambda parameter, pair, can stay, since entry now names the loop variable.

In DisplayTreeViewUpdate the names become backupFileCount, files, folder, sortedNames, group, orderedGroup, groupNode and index. In InitializeContnrol, num1 and num2 become x and y. In the AfterSelect handler, s becomes groupName. In buttonRead_Click, num1 becomes result.

I keep the method names, including the misspelled InitializeContnrol, because other code may call them. I leave the control fields and the explicit-initialization style alone, for example x = 0 right before x is assigned the real value. Changing those would widen the edit beyond renaming. In InitializeComponent I rename manager1 to resources, the usual designer name. Every GetObject call must switch with it. The resource key strings like "buttonClose.UpImage" must not change, or the images will fail to load.

The risks are collisions and missed references. index is used both in FileClassification and inside the foreach in DisplayTreeViewUpdate. That is fine because they are separate scopes, but inside the foreach, index must not shadow anything at method level. group is a foreach variable in DisplayTreeViewUpdate and a parameter in the overload, and those don't clash either. The build will catch any leftover old name. I also check that the FileSort overload called in each place stays the same: the array version for files and the list version for a group.

For testing, it is enough to show nothing changed. Load a backup folder with mixed groups, including a group whose children start times like 2 and 10. Check that the roots come out in name order and those children are ordered 2 before 10. Selecting a child should fill the labels for its parent. Read should still close with OK only on a 0 return, and the form images and centring should look as before.